On the rotated rich-text label control, changing Angle or RichTextPackage sometimes leaves the control showing stale content. If the new angle or text needs the same size as before, nothing repaints. Both changes should always redraw correctly, whether or not the size changes.

Today the Angle setter stores the value and calls CalculateSize. Its comment says a changed Size raises OnResize, and OnResize rebuilds the paint rectangles. That only holds when the size actually changes. Rotating from one angle to another with the same bounding size, such as 90 to 270, raises no resize, so the rectangles stay laid out for the old angle and no repaint happens. RichTextPackage has the same gap: new text of the same measured size never triggers a redraw.

I could try to force OnResize, but it is clearer to do the work directly. For Angle, I call SetControlSizes after CalculateSize so the rectangles match the new angle, then Invalidate. For RichTextPackage, the rectangles probably depend only on size and angle, so Invalidate alone should do. When the size does change, the rectangles get rebuilt twice, which is harmless. A test should set an angle with the same resulting size and check that the rectangles and the repaint follow it.